The folder-naming options for user library directories have misleading names. The option that produces "First Last (user)" is called FullName, the one that produces "user (First Last)" is called AccessKey, and the plain "user" option is called UserProfile. None of these names says what folder text you get. That makes it easy to pick the wrong one and change which paths resolve. The options should be named after the folder text each one produces. Existing behaviour and the default format must stay the same.

The folder name for an account is built by a switch on m_UserDirectoryFormat. FullName formats as "{0} {1} ({2})" from firstName, lastName and username. AccessKey formats as username followed by the names in parentheses. UserProfile, and any other value through default, gives just the username. The single-argument constructor chains to FullName. The enum member names describe something unrelated to the output. "AccessKey" in particular suggests credentials rather than a folder layout. Since IsMatch depends on this exact text, a confusing name can make a caller choose a format that no longer resolves their existing folders. I'm renaming the members rather than adding aliases or extra documentation: aliases would keep the misleading names in circulation, and a comment alone leaves the call sites hard to read.

The new names are FirstLastUserName, UserNameFirstLast and UserName, each spelling out the order of parts in the folder name. The format strings, the default fallthrough and the constructor default stay the same, so existing folders keep matching. The XML docs on the constructor and the name builder need updating to use the new names. The enum declaration and every other reference across the project have to move too, and I still need to check for any persisted or string-parsed enum values. A test should confirm that each value yields the exact string it did before, and that the default constructor still produces "First Last (user)".